The pistol's top-level test reaches into a private upgrade method by reflection and only checks that the pack level stays at 0, so it says nothing about what a player sees. It should upgrade through the weapon screen the way a player does. Then it can show that the top level is the last property row, that the money is spent, and that the detail view shows full stars with no upgrade button.

Today TheTopLevelIsTheLastPropertyRow starts a new game and invokes the non-public setWeaponLevel on the pistol's UserWeapon through reflection, passing property.Length as the level. It then asserts that the pack item's level is 0. That ties the test to a private signature and checks an odd out-of-range call rather than the real path, and it is the only reason this file needs System.Reflection. I would rather drive the UI. I open the weapon manager with the Open helper, probably with 100 gold and 10000 cash. Then I run the buy click, the confirm click in WeaponBuyConfirm(Clone), and a short wait, four times.

Four upgrades should land on property.Length - 1, the last row, which is the top level. I want the test to pin that exact level, not one past it. It should also pin the cash going to exactly 0, so all four purchases went through and were paid for. On the Detail screen it should check that Stars reports 4 and that BuyButton no longer appears, since the top level offers no further upgrade. A short comment above the test states the four-upgrade claim. With reflection gone, the using for System.Reflection can be dropped.